The test that opens every form and user control still skips fmComputer, because it used to list network computers through the Windows-only WinNT: directory provider. That no longer holds, so it should be opened by the sweep like any other form.

EveryFormAndUserControlOpens builds a dictionary of excluded types with reasons. Today it holds TestForm and fmComputer, and fmComputer is checked only by its own ComputerDialogOpens test, which shows the form and asserts Visible. Now that the dialog opens without the WinNT provider, the exclusion is stale. I drop fmComputer from the dictionary and delete the separate test, since the sweep covers it. TestForm stays excluded for its own reason.

The sweep opens many forms, and each one probably makes its own copy of the source. The connection change elsewhere matters here: RunCommand opens the connection per operation and closes it afterwards, so copies no longer hold a connection and are not limited by the server's 100. The sweep should pass with fmComputer included. SourcesHoldNoConnectionBetweenOperations pins this down with 120 copies running "select 1". The sweep alone is enough coverage for fmComputer.